When an Excel-backed read hits a row that can't be transformed, the failure isn't collected the way SharePoint reads should collect it. Bad rows should be noted as parse errors while their partly read entities are kept, so callers can report valid and invalid rows together.

In the Excel provider, each non-blank row is transformed on its own task through `_graphServiceClientFactory.Transformer.Transform<T>(r, headers)`, and `Task.WhenAll` gathers the results in row order. An `EntityTransformationException` from any row faults its task, so the whole await throws. Nothing lands in `parseErrors`, even though the code downstream relies on that bag. The SharePoint provider has the same gap: its comment admits that nothing fills `parseErrors`, so the throw that checks it never fires.

I'm adding a shared `TransformRecord` helper in the Graph base class. It catches `EntityTransformationException`, adds it to the bag, and returns `(T)e.Entity`. The Excel row lambda wraps its call in this helper, and the SharePoint normal and sensitive paths do the same. I prefer this to try/catch around `WhenAll`, because that approach loses the other rows and gives only one error. The bag is concurrent since tasks run in parallel, and row order is kept. A test should feed a workbook with one invalid row, for example a `code` that breaks `maxLength`. It should assert that the error is reported and that the other rows still come back.